The main form no longer builds against the updated shared libraries. Enum members across the database, logging, permission and alert-box libraries have been renamed, the permission check now returns its permission item differently, and the message list row wants its own view type. Every reference in this form needs to follow the new API while behaving exactly as before. Message sending, marking new messages as read, the camera flow, picking the current order and open stops, and the exit dialog must all work as they did. Imports that are no longer used should be cleaned up as well.

This form talks to several shared libraries. It reads and writes CMessage rows through their state, type and badge enums. It builds CToDo entries with a send-message type. It queries CTransportOrder and CTourStop by status. It logs through Logging.LogLevel. It asks for camera permission through ELPermission.CheckPermissionAndShowDialog with a ref argument, and shows the exit dialog with PIAlertBox enums. All of these still use the old member names, such as eImageMsg, eMessage, eNew, eImported, eProcessing, eSendMessage, Debug, Error, eYesNo and eYes. Those members are gone from the libraries, so the form fails to compile. The same rename is being carried through the other forms.

Most of the work is a direct mapping. eImageMsg becomes OutgoingWithPhoto and eMessage becomes Outgoing. eNew and eImported become New and Read. eProcessing becomes ReadyToSend, eSendMessage becomes UserMessage, and the log levels become DEBUG and ERROR. The permission call now takes out instead of ref. Because permission is only read after a successful check, switching to out changes nothing about how it is used. The alert-box buttons look like a flags enum now, so the yes/no dialog passes Yes | No, and the handler compares against Yes. The icon NONE becomes None.

Two mappings need judgement. The first is the transport-order query in the form-shown path, which used New or Incomplete. The matching code in the other forms now treats an already started order as Active, so I use New or Active. The second is the stop query, which filtered on ETourStopStatus.READY to find stops that are not finished. That enum is now CTourStop.EStatus, and the not-yet-done state is NEW. I want the ordering by pi4Sequence to stay as it is. I still need to confirm that NEW really covers every unfinished stop the old READY covered, and not only stops that were never touched.

The message list is the riskiest part. PILayoutListForMessage.DataItemMessage now expects a PILayoutListForMessage.EMessageViewType instead of the database EMessageType. The row binder checks for the incoming view type, which is now spelled Incomming. Casting item.peMessageType to the view type is the smallest change. I could map it with an explicit switch instead. The cast only works if the numeric values of the two enums line up, especially for incoming messages versus outgoing ones with and without a photo, and I still need to check that. If they do not line up, incoming messages would render with the outgoing layout, or the other way round. In that case an explicit mapping would be needed. The cast occurs in two places, the initial fill and the refresh, and both must stay identical.

Nothing else should change. New messages are still marked as read one at a time, each under its own short CSQL.LockDb. The XML still embeds the image blob and guid only for photo messages and only the text for plain ones. The CToDo still uses type 791 and status 9. The usings for Android.Renderscripts, RalleVo.GARRALIABarcode and Android.Text.Style appear unused. I will drop them and let the build confirm that nothing depended on them.

To test this, the form first has to compile. After that, a few behaviours need checking. Opening the message view should turn New badges into Read, and incoming and outgoing rows should each show their own layout. Sending a photo message and a plain message should produce XML with and without ImageBlob respectively. The camera button should still be debounced and should open the camera only when permission is granted. Choosing Yes in the exit dialog should exit, and choosing No should not. On startup, the form should pick a New or Active order and list the NEW stops in sequence.